Loading an image from a path written with backslashes fails on systems where only the regular file calls map such paths, so the image falls back to the bundled icon or comes back null. Images should load from those paths just like other files do.

Right now the loader calls Image.FromFile(Filename). That hands the path straight to the imaging layer, which does not go through the file system's path mapping. So a backslash path that File calls would resolve fails here. It then drops into the catch, which falls back to "images\Flexi.ico" under the startup folder and, if that also fails, logs and returns null. I will read the bytes with File.ReadAllBytes, which does get the mapping, and build the image with Image.FromStream over a MemoryStream. I leave the MemoryStream undisposed on purpose, because the image may need its stream for as long as it lives. A side effect is that the file on disk is probably no longer held open after loading.

The fallback in the catch probably needs the same treatment, so I should check it. The JPEG save elsewhere gets the same fix by writing through a FileStream. The save-dialog folder is taken with Path.GetDirectoryName rather than the last backslash. The save-dialog Save call still takes the path directly, and I should look at it. A test should load an image through a backslash path and expect a non-null result. It should also check that a missing file still yields the fallback or null, and that the source file can be deleted after loading.